In the tower schedule window, deleting the last tower row fails. After the grid reloads, the code tries to select the row below the deleted one, which does not exist, and deleting the only remaining tower fails the same way. Deleting the bottom rows should work: the surviving neighbouring row should be selected, and an empty grid should simply stay empty.

Today toolStripMenuItem1_Click stores DataGridView1.CurrentRow.Index + 1 before it deletes. After the reload it calls DataGridView1.Rows[xzhs].Selected = true. For the last row that index is past the end of the grid, and when no rows are left there is nothing to select at all. I will store the deleted row's own index instead, because after the reload that is the row that moved up into its place. I will clamp it with Math.Min against RowCount - 1 so the new last row is chosen when the bottom row goes. I will also return early when RowCount is 0, because the code after it sets CurrentCell to the last row.

The test builds a line with two towers and selects the second row. After the delete it checks that only G1 is left, that row 0 is selected, and that no database rows remain for tower number 2. It then deletes again and expects an empty grid and no rows in the database.